In the GUIFont tick code, the local variable holding the uplink facade is named `nsu`. The name is cryptic and says nothing about what it holds. Give it a descriptive name so the tick-forwarding block reads clearly, with no change in behavior.

When `_pRootFontNeuron` is not null, the tick path looks up a child by `NodeName(XML_NODE.UPLINK_FACADE)` and casts it to `DtUplink.UplinkFacade`. If that child exists, it sends the tick message `<Neuron name="tick" />`. The local is called `nsu`, and what that abbreviation means is unclear. A reader has to look back at the cast to see it is the uplink facade. Renaming it to `uplink` makes the purpose obvious at the null check and at the `message` call.

This is a purely local rename inside one block. The null guard on `_pRootFontNeuron`, the `tryGetChild` lookup, the cast, the null check and the exact message string all stay the same. Nothing outside the block refers to this local, so nothing else needs to change. No new test is needed. Existing behavior, where a tick message is sent only when the facade child is present, should keep passing.